The sound API takes a boolean named `temp`, and from that name there is no way to tell what it does. Callers of `PlaySound` can't tell whether passing true prevents clips from overlapping. The parameter needs a name that states its effect so call sites are readable. Behaviour must stay unchanged.

`SoundController.PlaySound` takes `temp` and passes it through to `SoundsRandomly.Play`, either directly or through `PlayLater` after a delay. In `Play`, a true value starts a new random clip only when the previously picked source (the `Temp` field) is not playing. A false value always plays a random clip, overlapping whatever is already playing. The doc comment already describes this, but the name `temp` is easy to confuse with the `Temp` field and says nothing about the semantics. I'll call it `noOverlap`. That states the true case directly and keeps the default of true.

The rename has to be made consistently across `PlaySound`, `PlayLater`, `SoundsRandomly.Play`, and that method's doc comment. The `Temp` field itself stays as it is. Positional call sites are unaffected. Any caller that uses the named argument `temp:` would break, so I still need to search the project for those. A test should confirm that, with `noOverlap` true, a second call while a clip is playing starts nothing, and that with false a clip always plays.